The slip-wheels car animation misbehaves when `Play` is called again before the previous run has finished. Old smoke effects linger or get orphaned, and with several burst vfx only the last one keeps following its wheel position. Replaying should start cleanly, and every burst effect should keep tracking its wheel.

`Play` always builds a fresh `listSmokeStartVfx` and new sequences. If it runs again while a previous animation is still alive, `smokeVfxSequence` and `destroySmokeVfxSequence` from the earlier run keep going, and their entities are never cleaned up. I can use a non-null `listSmokeStartVfx` as the sign that a previous run exists. In that case I kill both sequences with `Kill(false)`, so their completion callbacks don't fire, and call `CleaningFields` before rebuilding. The one thing I still need to check is whether `CleaningFields` leaves `listSmokeStartVfx` non-null. That matters only for an extra cleanup pass, which should be harmless.

The second bug is in the burst loop. Each iteration calls `updateSequence.OnUpdate`, which replaces the callback rather than adding to it, so only the last `smokeVfx` follows its wheel position. Instead I capture the current `onUpdate` and chain it inside the new delegate, so every burst keeps following. A test should replay mid-animation and check that no stale entities remain. It should also check that every burst vfx position tracks its `positionsVfxSmoke` entry.